In the knockout system, the private property that decides whether input is being swallowed is called `Self`. That name says nothing about its meaning: the player is knocked out or still inside the get-up window. Rename it so the input handler reads clearly, with no change in behaviour.

The property is true when `IsKnockedOut` holds for the local player's entity, or when `capi` is non-null and `capi.ElapsedMilliseconds` is still below `GetUpUntilMs`. Its only job is to gate the key handler. That handler returns early on releases (`!on`) or when the property is false, and otherwise sets `handled` to `EnumHandling.PreventSubsequent`. The name `Self` hides all of this, so a reader of `if (!on || !Self) return;` has to jump back to the definition. I'm calling it `InputLocked`, because that is the effect it has. I'm not renaming it after knockout state, because the property also covers the get-up period after the knockout ends.

Nothing else changes. The condition, the null-conditional chain on `capi?.World?.Player?.Entity`, the strict less-than comparison on the timer, and the rule that lets releases through all stay exactly as they are. The property is private, so I only need to check the uses in this class; that fits alongside the other readability cleanups going in. A test should confirm that presses are still swallowed both during the knockout and before `GetUpUntilMs`, and that releases are not.